Calling ArtImageIO.CreateTmpStream with a plain file name and no folder should work and create the file in the current folder. Callers also need the returned stream open and readable, so they can check the raw header without reopening the file.

The folder helper CreateIfNotExists passes any name it gets to Directory.Exists and then Directory.CreateDirectory. For a bare file name, the folder part is probably an empty string. Directory.CreateDirectory rejects an empty path, so CreateTmpStream probably fails before it writes anything. I want to fix this in the helper, not in each caller. An empty name means the current folder, and that always exists, so CreateIfNotExists should skip it and say so in its summary. Other callers of the helper get the same fix. I still need to check how CreateTmpStream works out the folder, and whether it could pass null instead of "".

Today's test writes into a temp folder and allows the stream to come back open or already closed, so it reopens the file by name to read the header. The new test uses a random bare name. It seeks to the start of the returned stream and reads the first 20 bytes from it. It checks "ARTBRDVC" and the two int fields, 300 and 2. It deletes the file in a finally block. This pins down both the bare-name case and that the stream comes back open and seekable. I still need to confirm that CreateTmpStream really leaves the stream in that state.